In the panel presenter, CalculatePanelBreakerSize and CalculatePanelBreakerAmps each put their LINQ sum into a temporary named load and then return it. The variable adds noise, and the name is wrong in the amps method. Both methods should return the sum directly, with no change in behaviour, matching the same cleanup elsewhere.

Right now both presenter methods filter PanelTreeRecords down to IAssignedCircuitTreeRecord rows. They keep the rows whose PanelID equals the node's PanelID and sum a field: OpLoad for the size method and OpAmps for the amps method. Each stores the result in a local called load and returns it. In the amps method the name is misleading, since the value is amps, not load. The variable carries no logic. Returning the expression directly is the smallest edit and removes the misleading name, so I prefer it to renaming the local. The same collapse of a returned temporary is being done in the phase-differential calculation and in the repository queries, which keeps the cleanup consistent.

Behaviour must stay identical. The comparison stays ordinal string equality on PanelID, and no match still sums to 0. The existing comment about that stays above the return. A test should fix both cases, a matching panel summing its circuits and an unmatched panel returning 0, for both methods.